The converter pairs each image with its mask in whatever order Directory.GetFiles returns PNGs, and that order is not guaranteed, so pairs can mismatch. It also always launches cmd.exe from a fixed Windows path. Pairing should follow file-name order, and the shell should honour the configured command interpreter.

Right now the loop walks the array from GetFiles two at a time, treating files[i] as the image and the next entry as its mask. The existing comment already admits the framework doesn't guarantee that order, so on some file systems or runtimes an image can get paired with the wrong mask. Sorting the array with Array.Sort once, before the loop, gives a deterministic name order at the cost of one line. The odd-count behaviour stays as it is: the loop bound of files.Length - 1 still leaves the last file untouched. I'll update the comment to match.

The shell path is hard-coded to C:\Windows\System32\cmd.exe. Reading ComSpec first, and falling back to that path, respects the user's configured interpreter and lets a test point it at a stub. A test should check that a.png and b.png combine into 0000.png with b's grey as alpha, that pairs move into done/, and that an unpaired fifth file stays. It should also check that an invalid mask reports the error and leaves both files in place.